When WriteJSON fails to serialize the data, the caller gets back a request whose completion and error callbacks never fire, so failures are silent and callers waiting on the callbacks hang. Serialization failures should be reported through the error callback, the same way other failed file operations are.

Today WriteJSON creates a dummy FileRequest up front and returns it only when serialization throws. That dummy never gets done() called on it, so the _oncomplete and _onerror callbacks are never attached. It is also never handed to FileQueue, so Tick never processes it. The catch block does set up an error path that calls dummyRequest.Error with the last error and _userData. Probably that path only fires through the queue, so in practice nothing ever reaches the caller.

My fix is to call done(_oncomplete, _onerror) on the dummy right when I create it. Then I give it a FileOperation that just returns Task.CompletedTask and queue it with FileQueue.QueueRequest before returning it. I prefer this to calling the error callback right away, because it keeps callbacks firing on the Tick thread at the usual point in the cycle, not re-entrantly inside WriteJSON. I still need to check how Tick decides between the Error path and the complete path after a no-op operation. A test should force a serialization exception, tick the queue, and confirm that _onerror fires exactly once with _userData and that _oncomplete does not fire.